The code that sets the script play mode and builds the script index has leftover clutter: a condition that compares the mode to Active twice, a stray empty statement, and a reset of ChkIdx that looks pointless. Tidy it up without changing behaviour, so it is easier to read.

When the play mode is set, the check is `mode == ScriptPM.Active || mode == ScriptPM.Active`. Both sides are the same, so it reduces to one comparison. The comment says only Active starts playback, so the shorter form keeps that meaning exactly, and PlayScript still runs only for Active. I thought about whether the second operand was meant to name a different mode. The comment rules that out, so I am not widening the condition.

In the index loop, the Split(']') call ends with a doubled semicolon, which I am removing. At the end of each pass ChkIdx is set to 0. That reset only matters if ChkIdx carries over into the next iteration. I still need to confirm that ChkIdx is recomputed from ScriptData[ii] at the top of every pass. If it is, the reset is redundant and can go.

A test should check that only Active calls PlayScript. It should also check that "[Index]Start" produces an index entry named "Start" at the right Index_pc, and that lines which are not index lines add nothing.